The cloud dialog's server error prefab and the home reef's build-screen target indicator are not built properly today. The server error is a bare named prefab, and the build screen has no target indicator at all. Both should be assembled like the other scene parts, so the cloud error shows and the home reef marks its target.

In the create-account dialog, `create.serverErrorPrefab` comes from `Engine.NewPrefab("ServerError")`. That gives an empty prefab with only a name, while the neighbouring error prefabs go through `MessageDialog`. So a failed server call would show nothing useful. On the home reef, the rig gets a `BuildScreenInputHandler` with its `droneFish` set, but its `targetIndicator` is never assigned. The handler probably has no marker to move, or it may fail where it uses one. I'm putting the builders for both parts, `ServerErrorPrefab()` and `TargetIndicator(Reef)`, in the new partial file of scene parts next to the level HUD, so these call sites just use them.

I set `targetIndicator` before `rig.SetActive(true)`. That way the handler's startup code already sees it, which I think matters if that code reads the field. I'm not using `MessageDialog("ServerError")`, because the server error probably needs its own form. I still need to check what `MessageDialog` builds. Tests should show two things: a failed server request brings up a visible error, and the home reef handler has a non-null indicator placed at the reef.